In the staff attendance report's filter handler, the chosen staff entry sits in a variable called `s`. That name says nothing about what it holds, which makes the header text, the repository query and the Staff column width logic harder to read. A descriptive name is wanted so the code explains itself. Report behaviour must stay exactly the same.

The handler reads the dates and the selected index from the filter window. It casts `cmbStaff.SelectedItem` to a `ListItem` held in `s`, and then uses `s` three times. `s.Id` goes to `GetStaffAttendanceReport`. `s.Description` goes into the "Attendance report for" header. `s.Id > 0` decides whether `colStaff.Width` is 0 or 170. The single letter does not show that this is the picked staff entry and not the staff index stored in `staff`. That is easy to confuse, since both come from `cmbStaff`. I'll rename it `staffItem`, which keeps it apart from `staff`. The staff log report handler has the same `s`, and it gets the same name so the two read alike.

This is a pure rename. The load order stays the same: data first, header after. So a failed load still leaves the old header and summary in place, and the width rule is unchanged. There is no new logic to test. It is enough to check that the project builds and that the report still hides the Staff column for one staff member and shows it for all staff.